The region shape's style setup carries redundant casts. It casts literal false values to bool and casts an already-Hashtable field back to Hashtable. This is noise that makes the code harder to read. It should be tidied with no change in behaviour: regions still draw no border or shadow and still share one table.

The region's initializer builds a Hashtable with capacity 3 and load factor 1F. It sets ShapeStyleProperties.DrawBorder and DrawShadow to ((bool)(false)), and getInitialState returns (Hashtable)table. Both casts do nothing. The literal is already a bool, and it boxes the same way into the Hashtable either way. The return value is the same object reference. I plan to drop the casts and change nothing else.

I leave the shared static table alone. The comment already warns that every region shares it and that changes affect all regions. Replacing it with a per-instance copy would change behaviour, so that belongs in a separate piece of work. No other code needs to change, because neither the return type nor the stored values differ. A test only needs to confirm that getInitialState still returns a table with DrawBorder and DrawShadow both false, and that it returns the same instance each time.